The KYC check update method is hard to read and maintain. It has meaningless local names such as Sqlstr0, str3 and num3, unused variables, and redundant resets before each SQL build. It also leans on the Visual Basic compatibility helpers for substring, position and string conversion, even though the rest is plain C#. Please clean the method up with descriptive local names, no dead variables, and only standard .NET string APIs. Validation messages, generated SQL, error text and the SQL passed to the error log must all stay exactly as they are.

Today UpdateKYCCheckDetails builds its SQL in a local called Sqlstr0 and collects validation messages in str3. It also declares str2 and str4 but never uses them, stores the row count from Fill in num1 and the result of ExecuteNonQuery in a double Num2, and never reads either. The first two SQL builds first set Sqlstr0 to empty and then append to it. In the catch block, the exception is copied into a second variable. The line number is found with Strings.Mid and Strings.InStr and formatted with Conversions.ToString, and these are the only reasons the file imports Microsoft.VisualBasic and its CompilerServices namespace.

I want descriptive names in the same prefix style the method's parameters already use. The SQL buffer becomes lcSql, the message accumulator becomes lcErrormessages, and the parsed line becomes lnLine. The dead locals go away. Fill and ExecuteNonQuery are still called but their results are not kept, so both database calls still run and still raise the same exceptions. The empty-then-append pattern becomes one assignment, followed by += where more is appended. Every StringTable.Decode index and every EscapeSqlLiteral call keeps its order, so the SQL text comes out identical. The catch block can name its parameter directly.

The main risk is the line-number parsing. Mid is 1-based and InStr returns a 1-based position. Mid(s, InStr(s, x) + 6) therefore starts at zero-based index IndexOf(s, x) + 6, which is exactly what Substring(IndexOf(x) + 6) gives. If the marker is missing, InStr returns 0 and IndexOf returns -1, and both versions still begin at index 5. They differ only when the start runs past the end of the string: Mid returns an empty string, while Substring throws once the start exceeds the length. Convert.ToInt32 on an empty string throws anyway, so in that corner the old code probably already failed inside the catch block. I keep the same guard, the Regex.IsMatch check with an index above zero.

One smaller detail is that IndexOf(string) with no comparison argument is culture-sensitive, while InStr under default binary compare is ordinal. For the marker text, which I won't interpret here, I expect the same result. An ordinal comparison would be stricter, but I'd rather not change the call shape beyond what the cleanup needs. Replacing Conversions.ToString(num3) with lnLine.ToString() gives the same digits for an int.

I could have moved to a StringBuilder or to bind parameters for the long INSERT/UPDATE text. I'm deliberately leaving that out. It would change the structure of the SQL and the statement passed to WriteToErrorLog, and this task is a behaviour-preserving tidy-up, not a rewrite of how queries are issued. The same goes for the transaction and connection handling, which stay untouched. After removing the Microsoft.VisualBasic usings I still need to confirm nothing else in the file uses Strings, Conversions or Information. If something does, the build will tell me, and it needs a standard replacement too.

A test should pin down that, for a given set of inputs with tnAngleselection equal to 2, the CommandText sent for the first statement and the follow-up statement match what the method produced before. It should also check that each validation failure still yields the same gcErrormessage, with the leading tilde trimmed. On the exception path, it should check that gcErrormessage still ends with the parsed line number, or with 0 when the marker is absent. Finally, WriteToErrorLog should receive the last SQL that was built, including an empty string when the failure happens before any SQL is built.